The store goods lookup is keyed by gift id, but every caller that fetches goods info for a monthly card, trigger gift or gift pack first widens its int id to long. That conversion adds noise and hides the real key type at each call site, and it no longer matches how the goods lookup is meant to be called. Callers should pass their gift ids as they are, with lookups returning the same goods info as before.

In this window, the hero and king monthly card refresh paths fetch `heroMonthlyCardGoodsInfo` and `kingMonthlyCardGoodsInfo` by calling `WCGPHPGoodsConfigMgr.getGoodsInfo` with `(long) this.heroMonthlyCardId` and `(long) this.kingMonthlyCardId`. The same ids go uncast into `MonthGiftsByKey`, `GetMonthlyCardStage` and `GetMonthlyCardRewardCount`, so the goods lookup is the only place that widens them. The trigger gift window does the same with `getGiftId()`, and the gift pack window does it twice with `giftId1`, once on the buy path and once when setting the price label. These casts are probably there because `getGoodsInfo` takes a long today. I want the lookup keyed by the same id type the tables and `RechargeGiftMgr` already use, and I will drop every cast rather than keeping a long overload, so there is only one entry point.

If `getGoodsInfo` now takes an int, a leftover `(long)` cast anywhere would fail to compile, so I must search the whole project for remaining call sites, not just these windows. I also need to check that the goods config map inside the manager is keyed consistently, so the same ids still find the same entries. The null checks on the result stay as they are; the fallback to the table's diamond count when no goods info exists is untouched. A test should pin down that a known gift id returns the same goods info, price and sdkGoodsId as before, and that an unknown id still returns null.